Posting the depreciation journal entry is slow for companies with many fixed assets, because each preview line triggers its own repository lookup just to learn that asset's currency. The currency lookup should take a single round trip per posting while keeping the per-currency grouping intact.

Right now, before grouping the preview lines by expense account, accumulated-depreciation account and currency, the service loops over `previsualizacion.Lineas` and awaits `ObtenerActivoPorIdAsync` for each asset. It stores `MonedaCodigo` in `monedaPorActivo`, falling back to "USD" when the asset isn't found. That is one query per line, which grows with the asset count. The repository already offers `ObtenerActivosAsync` filtered by company and state. So I can load the company's active assets once with `request.IdEmpresa` and `EstadoActivoFijo.Activo`, then build the id-to-currency dictionary from that result. This is better than batching the per-id calls, and the grouping code that follows stays untouched.

The edge case is the dropped fallback. If a preview line refers to an asset that isn't active or belongs to another company, the dictionary indexer throws instead of quietly defaulting to "USD". I still need to confirm that the preview only ever contains active assets of the requesting company. A test should post an entry with several assets sharing accounts in different currencies and check the grouped amounts, and it should count repository calls to confirm a single bulk lookup.